The boost chosen before a race does nothing to the player's speed: the player always runs at the plain master-data speed. While a boost is active, the player should run faster by the boost's configured rate, and should return to normal speed when the boost ends.

Today `_finalSpeed` takes `GetMovingSpeed("MOVE_SPEED")` and multiplies it by 1 for the player, or by the `NpcSpeedRate` parameter for NPCs. Nothing about the boost reaches it. `InGameManager` has `IsBoostTime` and `BoostTime`, but `BoostTime` has a private setter, and I still need to check where it gets set. It probably never counts down or feeds any movement. That is why a boosted start looks exactly like a normal one.

I will keep the player's multiplier in a single place on `InGameManager`. `BoostSpeedRate` gives the `BoostSpeedRate` parameter while `IsBoostTime` is true, and 1 otherwise. `_finalSpeed` then only swaps its constant 1 for that value, and NPC speed stays the same. For this to work, the manager has to start `BoostTime` from the `BoostTime` parameter when play begins, and count it down in `Update` only while the game is PLAYING. When it reaches zero it clears `IsBoostStart`, so the rate falls back to 1. A test should check that a boosted player is faster for the boost's seconds and back to base speed afterwards, and that an unboosted race is unchanged.